Setting sound, music or mouse sensitivity from the console runs the method, but the toggle or slider on screen keeps its old state, so what the menu shows no longer matches the game. The matching control should move to the given value too.

Right now the command dispatcher finds a public method on the script by name and argument count, converts the arguments, and queues the call with Engine.Run. That call goes straight past the UI, so a Toggle's isOn or a Slider's value is never touched. To fix this I need to know which control belongs to which method. The scenes file already records objects and their inspector wiring, so I'll add a table there. It maps the full "Type.method" command word to the field name on that script: Sounds, Musics and SensitivitySlider. I prefer that to guessing a field from the method name or searching the object for any Selectable.

In the dispatcher I look up w[0], read the field by reflection, cast it to Selectable, and queue a control update before the method call. The update sets isOn from a bool or value from a float. These controls take one argument, so only given[0] is used. If a field name in the table is wrong, GetField returns null and the GetValue call on it throws a NullReferenceException. Setting isOn or value may also fire the control's own listener and run the method twice, which still needs a look. A test should send "ButtonClickActions.setSound false" and check that the Sounds toggle reads false and the method ran. A second test should do the same for the slider with a float.